When a JSON payload is loaded into the sheet, any non-ASCII characters in values come out garbled. Italian names with accents, such as "Niccolò", are a common case. Accented text in JSON input should reach the sheet cells exactly as written.

TransferXMLToSheet first tries to parse its input as XML. When that fails, it falls back to converting JSON through JsonReaderWriterFactory.CreateJsonReader. The bytes for that reader come from Encoding.ASCII.GetBytes, which turns every non-ASCII character into '?', so "Niccolò" can never survive. The JSON-to-XML path used for login parsing has the same ASCII call. I'll switch both to Encoding.UTF8.GetBytes, which is the encoding the JSON reader expects. I could leave ASCII in place and escape characters instead, but that is more code and would still be fragile.

The existing test for a JSON array of objects only uses ASCII names, so I'll put "Niccolò" in the second row and assert that row 3 reads back "Niccolò" and "30". The header row and the "@"/"General" number-format assertions should still pass unchanged. A companion login test should check that a user value with accented characters comes back unchanged.